In the spawner's Create routine, the field that holds the most recently instantiated object is named `temp`. The name wrongly suggests a throwaway local and hides what it holds. It should get a name that says it is the last spawned object, with no change in behaviour.

ThingsCreator keeps a private GameObject field, `temp`. Each time Create runs while `count` is below 5 and the parent object is active, it increments `count` and instantiates `obj` under a random entry of `AllPos`. It stores the result in that field and passes it to Destroy with `ObjLife` as the delay. It then schedules itself again via Invoke with a random delay between `mintime` and `maxtime`. The field is only ever the last object spawned, and `temp` says nothing about that. I'm renaming it to `spawned`.

I'm keeping it a field rather than turning it into a local. It is private, so other scripts can't reach it, but the rest of the file should still be checked for any other use before I rely on that. Spawn count, timing, parenting and destruction must behave exactly as before. Nothing new needs testing beyond the scene still spawning and cleaning up objects as it did.